When a user writes a value to a FLOAT, HIDDEN or DIGITAL variable and the text is not a number, the write still goes ahead. The unparseable input is quietly treated as zero and sent to the controller. Such input should be rejected with a message saying the value is not valid, so a typo never writes an unintended zero.

In the value-writing switch, the FLOAT and DIGITAL branches call decimal.TryParse and the HIDDEN branch calls double.TryParse. All three ignore the return value. When parsing fails, the out variable is left at zero, and the code carries on. For FLOAT it converts with Util.Dec2Int into varD.WriteValue. For HIDDEN it calls varD.WriteValueG.SetValue. For DIGITAL it casts to int and assigns varD.WriteValue. So a garbage string becomes a zero write. The following range check catches zero only if zero happens to fall outside Min and Max.

The fix is to check each TryParse result. On failure the branch sets resultmessage to the input followed by " :not a valid value" and returns false before touching varD. This uses the same resultmessage/false channel the method already uses for errors, so callers probably need no change, though that is worth a look. I am not switching to Parse with exceptions, because TryParse already fits. Parsing stays culture-dependent as it is now. Tests should check that inputs like "abc" or an empty string return false with that message for each of the three types and leave WriteValue unchanged, and that valid numbers behave as before.